When a key file fails to load, the user sees a message and gets an empty key list. That list still points at the file it could not read, so a later save writes the empty list over it and the user's keys are gone. A failed load should leave the list with no file path.

Today the catch block in the load path shows Resources.SKFFileNotFound in a message box and sets fileLoadedProperly to false. By then filePath and passPhrase already hold the new values. The list stays empty but still carries the path of the unreadable file. A later save with no explicit target probably falls back to that path and silently replaces a file that may only be malformed or opened with the wrong pass phrase. Clearing filePath to string.Empty inside the catch is the narrowest fix. It keeps the report-instead-of-throw behaviour and leaves passPhrase and contentsDiffer as they are. I could instead delay assigning filePath until the load succeeds, but the field is already set earlier in the method. Resetting it in the one failure path is the smaller change and is easier to see is correct. The comment above the catch needs updating to match.

A test should write a malformed .skf file such as an unclosed "<keys>" and create the list through KeyListFactory.CreateKeyList. It should then assert that GetKeyNames is empty and FilePath equals string.Empty. Because the failure raises a modal message box, the test needs a timer that dismisses visible modal forms, and it must delete the temp file in a finally block. It still needs checking how other callers treat an empty FilePath, for example whether saving then asks the user for a location.